In the image export path, the variable that holds the metadata read from the source file is called `source0`. That name is unclear, and it sits next to the bitmap `source` that gets encoded, so the two are easy to mix up. It should get a descriptive name, and export behaviour must stay exactly the same.

Right now the export reads the metadata source file with `ExifMetadata.Read` when `options.MetadataSourcePath` is set and stores the result in `source0`. It then uses `source0.Entries` to build the frame metadata through `ExifMetadata.BuildFor`, and uses `source0?.ColorContexts` to pass colour contexts along, but only when the image's colour space is not sRGB. A few lines later `SaveFrame` takes `source`, which is the pixel bitmap. With `source0` and `source` side by side, a reader can easily think they are related or swap one for the other. I'll rename it to `sourceMetadata`, because that says what it holds.

This is a rename and nothing more. The null checks, the `{ IsSrgb: false }` pattern, the `{ Count: > 0 }` test on the contexts, and the try around `SaveFrame` all stay as they are. No new test is needed, though the existing export tests that cover metadata transfer should still pass without changes. Other files are getting similar naming cleanups, and I should probably check for any leftover references to `source0`.